A health bar configured to show damage numbers, but with no text display on its object, never links to its health and never shows it; it should just lose the numbers. Also, when health visibility is turned off, the bar should stay hidden on every later frame, not only the first.

In the setup, when useTextTrigger is on and GetComponent<JETextDisplay>() returns null, the code clears useTextTrigger and then returns. That return skips the HealthBase lookup that follows, so the bar never gets its health and Update turns itself off. A missing text display should only switch off the text feature, so I keep clearing the flag and drop the early return. The rest of setup then runs as usual. I also correct the comment so it no longer describes the old skip.

In Update, the hide branch is guarded by !JEHideHealth.HealthVisible && !hiddenHealth. Once hiddenHealth is set, which probably happens when the bar is first hidden, that guard fails while visibility is still off. The frame then likely takes the other path and brings cPrefab back. Checking only HealthVisible keeps the bar hidden for as long as visibility is off. I still need to see what else reads hiddenHealth.

Tests should check that the bar stays inactive across two frames with visibility off and reappears when it is turned back on. They should also check that a bar with useTextTrigger set and no text display still shows 0.7 after 30 damage, with useTextTrigger cleared.